When the spectra being combined have different lengths, a wavelength that lies past the end of a shorter set makes the whole lookup fail. It gets written to the error log and returns null. Out-of-range wavelengths should give 0, the same as wavelengths below the start already do.

The loop matches each uid against `n_data.Name` and fills `lint[j, h]` from `spc.l_spect[i, Math.Max(0, position)]`. The only guard is `position < 0`, which writes 0 for a wavelength below the set's start. A position at or beyond the set's length is never checked, so the array access throws. The catch block then logs the stack trace and returns null, and the caller gets nothing for the whole request because one set happens to be shorter. The catch comment even names this case as expected behaviour.

I'll widen the existing guard to `position < 0 || position >= data.Nw`. That matches how the low end is treated, and it is better than swallowing the error per element or clamping to the last sample, since clamping would repeat a real intensity that doesn't exist at that wavelength. I'm assuming `data.Nw` is the number of points in the set being indexed; I should confirm that it matches the second dimension of `l_spect` for that row. I'll also trim the catch comment so it no longer mentions this case.

A test should combine a short set with a longer one and check that the method returns an array rather than null. It should have 0 at positions equal to and beyond `Nw` and unchanged values inside the range.